In "ios" mode, the scripted pointer lines (down, move, up with X Y) can only ever drive one finger. That leaves two-finger gestures such as a camera pinch impossible to script or replay. A pointer line should accept an optional second X Y pair and report it as a second finger touching at the same time, in the same phase as the first.

Today, when TouchScreen is set, a pointer line sets Input.mousePosition from words 1 and 2. It then builds one Touch with fingerId 0 at that position, and its phase comes from the verb: down is Began, up is Ended, anything else is Moved. It calls Step and clears Input.touches. Any extra words after the first X Y are ignored, so a pinch on the iOS control manager can't be expressed. I'll size the touch array from the word count: two touches if there are at least five words, else one. Finger f reads its X Y from words 1+2f and 2+2f and gets fingerId f. The mouse position stays on the first pair, so single-finger lines behave as before. Both fingers share the line's phase. That's enough for a pinch that starts, moves and ends together, but it can't make one finger stay still while the other lifts; that would need a different line format. The doc comment on TouchScreen should say one finger or two.

A check should pin down three things. A five-word move line yields fingers 0 and 1 at their own positions. A three-word line still yields just finger 0. After Step, touches are cleared. The help text that lists the line formats, probably elsewhere in Program, may also need the optional second pair; I'll check it.